A user marked as disabled in the Pass database's user table can still log in, because the login check only looks at login and password. The upcoming users window (F8) lets an administrator disable users, so a disabled user must be refused at login.

ExistUsuario_ runs a query on dbUSUARIOS that matches LOGINPW against the trimmed login and ISNULL(PASSPW,'') against the password. It returns True when any row matches. BAJAPW is never consulted, so setting a user's disabled flag has no effect on login. The new UpdateUser writes BAJAPW, and AddUser inserts it as 0. Without a login-side check, the "Deshabilitado" column in the users window would do nothing.

The smallest fix is to add ISNULL(BAJAPW,0)=0 to the same WHERE clause. The ISNULL matters because older rows probably carry NULL in BAJAPW, and those should still count as enabled. That matches how the grid treats DBNull as not disabled. The wrapper overload that passes CONFIG.PassConnectionString inherits the check automatically. Other callers that rely on ExistUsuario_ for something other than login still need a look. A test should pin down three cases: a disabled user with the correct password returns False, a NULL BAJAPW user returns True, and re-enabling a user restores login.